The scripted player runs that drive our end-to-end tests can press keys and click GUI controls by name, but they cannot move the pointer or hold a mouse button. Everything that is operated with the mouse is therefore untested: looking around with the free camera while the right button is held, dragging a corner of the cabinet calibration, and the right-click menu that chooses the stretch mode. A run needs to be able to move the pointer to a screen position and press or release a button there. Tests should then check what these mouse features actually do.

The run script already handles key steps by setting a virtual key state and click steps through HostGUI.Click, which finds a control by its name. Neither one puts the pointer anywhere, so no code that reads the mouse position, its movement or its buttons can run under a test. I am adding a mouse step in the form "x y [button] [down|up]". With no button it only moves the pointer, and the button defaults to down when no state is given. It goes through Host.Mouse, and I still need to check that this reaches the same input the game reads, movement axes included. Raw input is better than a click-at-coordinates helper in HostGUI, because only raw input runs the camera code that reads the mouse axes.

Coordinates are a trap. Screen positions have y running up, while GUI rectangles have y running down. The cabinet's bottom-right corner sits at (256, 192) in the GUI, so it has to be pressed at (256, 576) on screen. I will write that conversion in each test's comment so the numbers can be traced.

For the free camera, I enter it with F and press the right button at (500, 400). Moving to (600, 350) should give Mouse X 10 and Mouse Y -5, at 3 degrees each, so the angles go from (37.05, 180, 0) to (52.05, 210, 0). After the button is released, moving the pointer to (700, 350) must not turn the view, so the third view equals the second. Press and move each get their own frame, so button-down and the movement delta are seen separately.

For calibration, I drag the corner 40 px right and 40 px down on screen. The camera's rect should then read (0, 536, 296, 232). A right click in the mapping should show the stretch grid with the first entry selected. Choosing stretch_stretch and leaving calibration should save screenpos 296,232, realsize 600,1200 and Stretched for the cabinet. The curves editor test, where a point is dragged, also uses the new mouse step.